The inventory request form's code refers to many members through short, meaningless aliases: acws for the serial check-mark helper, acts for the splash form, and adbq, adbt, adel, addb and addx for grid columns. Several of these are just properties that forward to designer fields which already have clear names, such as NetAmtR, NetAmtZ, DiscAmt and BaseAmt. Having two names for the same object makes the loading, caption and serial-selection code hard to follow and easy to get wrong. Call sites, comments and the designer setup should all use the descriptive names, with no change in behaviour.

Right now the load path builds the serial check-mark helper into acws. When acxt is 1, it is bound to addr and the adds/addt columns over adeb. In any other mode, adds is hidden and made read-only, and an empty GridCheckMarksSQ is created instead, so the helper is never null. The splash form is reached through acts. It is refreshed after FrmSplash.piProgress is set to 30, 40, 70, 80 and 100, and once more after ConnectionStd closes, and then disposed before aczl gets focus. The caption routine sets column captions through adbq, adbt, adel, addb and addx, either from FrmMain.GetWord or by copying another column's caption.

The readability problem comes from the alias layer. In the declarations file, adbq, adbt, addb and addx are properties whose getters and setters only forward to NetAmtR, NetAmtZ, DiscAmt and BaseAmt. A reader has to follow each hop to learn which column is being captioned. The serial-selection code has the same problem with acws, and with acxx as the current-row index. The check-mark helper also sits beside a second one already named _GroupCheckR, so giving it the matching name _GroupCheckQR makes the pairing obvious.

I could keep the alias properties and just add comments, or rename the backing fields to the short names. Either way, one object would still carry two names. The cleanest fix is to delete the forwarding properties and use the descriptive names everywhere. Those names already exist as the targets of the aliases, so nothing about the objects changes, only how the code refers to them. For acws and acts, I'm probably doing the same thing: the helper and the splash form move to _GroupCheckQR and _FrmSplash. Whether those two were also forwarding properties, and where their declarations live, still needs a look so I don't leave a stale alias behind.

Everything that refers to the old names must move together, or the build breaks. That means the designer initialisation, which creates each column, adds adbq and adbt to adbb's Columns.AddRange and sets captions and positions, along with its section comments. It also means the serial handlers that set pbIsSelectAll and pbIsEdit on the helper, and ApplySerialSelection's use of the row index. The comments in this file name acws and acts, including the "never null" note and the warning not to refresh the splash after disposal, so they need to name the new members too. Other files that reference these members, beyond the ones I already know about, still need a check.

A few points must not move. The call that disposes the splash stays after the 100% refresh and is still the last call that touches it. The else branch still assigns an empty helper, so code reading pbIsSelectAll never sees null. Each caption keeps its word id: 31175 for NetAmtZ, 47448 for TaxAmt, 31076 for both DiscAmt and BaseAmt. NetAmtR still copies adcf's caption. Reordering any of these while renaming would be a real behaviour change hidden inside a cosmetic one.

Since this is a pure rename, the compiler catches most mistakes. For tests, I want the form to load in both acxt modes without a null helper. The grid's columns should appear in the same order with the same captions as before. The splash should reach 100% and close without an ObjectDisposedException. Reset, select-all and edit on the serial list should toggle the helper's flags exactly as they did.